In IAPGrid.AddItem, a local GameObject named temp hides the class's Vector3 field of the same name. The code then has to use this.temp for the vector and temp for the instantiated list item. This is easy to misread and easy to break when editing. The method should read clearly, and it should behave exactly as it does today.

AddItem instantiates the "GUI-ListItem-Shop-Coins-Android 1" prefab into a local called temp. It parents that object under the grid and sets its scale to one. It copies the localPosition into the member field, zeroes x and y while keeping z, writes the position back, activates the item, and sets up its IAPListButton. The GameObject and the Vector3 share the name temp, so each line has to tell them apart with this. One slip, such as writing temp where this.temp is meant, would still look plausible but would do the wrong thing or fail to compile.

I'll rename the local to listItem and let temp refer only to the field, dropping the this. prefix. Renaming the field instead would touch other uses of it elsewhere in the class. Those uses probably exist, but I haven't checked them, so the local is the smaller scope to change. Behaviour stays identical. The item should still be parented, scaled to 1,1,1, placed at x 0 and y 0 with its z unchanged, and activated. A test that adds an item and checks its scale, position and IAPListButton setup would pin that down.